The test helpers cannot run more than one test that relies on BackgroundWorker reports. Under Mono, after the first test, later tests never see progress or completion from Form1's workers, so they time out or pass only because they skip the workers. Tests also reuse a default Form1 or Validation left over from an earlier test. Every test should get working worker callbacks and a new main form, and a test should be able to wait briefly to confirm that something does not happen. That lets the real check-then-write flow and an ended-trial start be tested.

Today OnUiThread makes a new STA thread for every call. It installs a WindowsFormsSynchronizationContext, runs the action, catches any failure and joins, then rethrows the failure on the test thread. WaitFor pumps Application.DoEvents until the condition holds or a fixed 30 seconds pass. StartProgram takes MyProject.Forms.Form1 as it is and shows it. If an earlier test already created that default instance, the next test gets it back, probably closed or disposed.

The cause is Mono's WinForms. It posts every BackgroundWorker report to the thread that first used WinForms, not to the thread that started the worker. With one thread per test, only the first test's thread gets the reports. Later tests post into a thread that has already exited, so RunWorkerCompleted never fires on the thread that is pumping. The program itself has a single UI thread, so the tests should have one too.

I could keep a thread per test and avoid the workers, as ConversionTests does now by calling IsNationwide and WriteNBS directly with a fresh BackgroundWorker. That skips the join between CheckWorker and WriteWorker, which is the part I want covered. Instead I will start one long-lived STA thread when the module is first used. It sets the synchronization context once and then runs queued actions from a BlockingCollection. It is a background thread, so it won't keep the test process alive. OnUiThread queues a wrapper that captures any failure and then sets a ManualResetEventSlim, and the caller waits on that event. The event is set after the try/catch, so a failing action still releases the caller, and the failure is rethrown as before. The assembly already disables test parallelization, so a single queue won't interleave tests. One thing to keep in mind: calling OnUiThread from code already running on the UI thread would deadlock, because the work would queue behind itself.

StartProgram has to clear the default instances first. I will set MyProject.Forms.Form1 and MyProject.Forms.Validation to Nothing so that the next access builds new forms. Validation matters because a start that opens it would otherwise reuse a stale one from an earlier test. WaitFor gets an optional timeout in seconds that defaults to 30, so existing callers keep the same bound. A negative check can wait a few seconds to give any stray rows a chance to appear, then assert there are none.

Other changes follow. ConversionTests.Convert should run CheckWorker and WriteWorker as real BackgroundWorkers on the UI thread, starting the write from the check's RunWorkerCompleted. It should then wait for the write to complete and assert that no error was reported. Setting RadioButton2 on Form1 must also go through OnUiThread, since that form now belongs to the shared thread.

For tests, the existing start test should still see CURRENT.OFX written when run after other tests, which is the failure this fixes. A new start test should cover an ended trial. Validation should show "Your trial period has ended." with Button2 hidden and Button3 visible, Label3 on the main form should carry the same text, the grid should stay empty under the short wait, and no "OFX Files" folder should appear. The conversion tests should pass in any order alongside the start tests.